MainForm still writes the launcher's emulator-kind value through the field's old name, so the form no longer lines up with the launcher. The field was renamed, and every MainForm launch path should set the renamed field so the project builds and launches work as before.

MainForm sets a static value on Launcher right before each call to Launcher.a. It uses 0 for MAME launches and EmulatorRegistry.bl for emulator launches, and the Daphne paths use 1000. This value is probably how the launcher tells what kind of launch it is handling. The field is being renamed from cbt to cbr, and MainForm is split over partial files, so all of them have to move together. In this file there are two spots: the MAME-criteria path, which sets 0 so that random MAME does not conflict with our game, and the path that copies GameList entries into dxRun and then sets EmulatorRegistry.bl. The assigned values and the checks around them stay the same.

A plain rename is the right size of change. Adding a forwarding property under the old name would only keep two names alive for one value. The other partial file needs the same edits, including its comments that mention Launcher.cbt, so the prose stays accurate. Before finishing, I will search the whole project for any remaining reference to cbt. A test should confirm that each launch path still hands Launcher.a the same kind value: 0, 1000, or EmulatorRegistry.bl.